The tooltip images on the probing-cycle menu items sometimes fail to show. This affects the 400-series cycles, 247, the 977/979 cycles and the G620-series items. The Schnellselektion checkbox image has the same problem. The images load when the app is started in one particular way. They come up blank when it is launched from a different working directory, or when the relative path is resolved against something other than the application's resources. Every tooltip and icon taken from the project's IMG folder should load reliably wherever the application is started from, so operators can always see the cycle diagrams.

In this file, each probing-cycle MenuItem is built the same way. The code creates an Image, sets its Source to a new BitmapImage over a relative Uri such as "IMG/Zyklus400.png", and assigns the image as the item's ToolTip. The covered cycles run from 400 to 431, plus 247. Header text and the Click handlers (MI_Click, and MI_247_Click for 247) are separate from the image loading. I don't intend to touch them.

The problem is how a BitmapImage resolves a relative Uri built in code. XAML has a base URI that points it into the application's resources. Code-behind does not, so the relative path has nothing reliable to anchor to. The result then depends on context, for example the working directory. That explains why the diagrams appear in some launch setups and are empty in others. I probably should check the project file to see whether the IMG pngs are compiled in as Resource or copied to the output folder. The fix I have in mind assumes they are embedded resources.

My fix is to use a fully qualified pack URI: "pack://application:,,,/LandeVan;component/IMG/…" with UriKind.Absolute. Naming the LandeVan assembly explicitly means the lookup no longer depends on the caller's context or the current directory. I considered the shorter "pack://application:,,,/IMG/…" form, but it assumes the resources are in the entry assembly. The component form is unambiguous. A helper that builds the URI from a file name would cut the repetition. I'm keeping the existing per-item structure instead, so this change only touches the path string and the UriKind on each line.

The same relative-path pattern shows up in other places, and all of them need the same fix. There is the menu builder for the 977 and 979 cycles (Cyc977_nut, Cyc977_steg, Cyc979_KreisSegInnen and others). There is the G620-series builder (G620_Winkel, G621_Position, and so on). And there is the checkbox handler that swaps CB_Schnellsel_Image between Schnellselektion_an.png and Schnellselektion_aus.png. If I fix only this file, those tooltips and icons would still break in the same situations. I still need to search for any remaining relative "IMG/" Uri, including in XAML. XAML is probably fine because of its base URI, but I want to confirm it.

The main edge case is a build-action mismatch. If a png is set to Content rather than Resource, the pack URI fails to resolve and the image stays empty. Every referenced file has to be embedded. File names must also match exactly, including mixed-case names like Cyc977_rechteckT.png and G626_RechteckAu.png. The assembly name in the URI must also match the real assembly name. If someone renames the project later, every one of these strings has to change with it.

For testing, I'd first load each referenced image through its pack URI and check that decoding succeeds. That catches typos and missing Resource build actions. Then I'd start the application from a working directory that is not the output folder. I'd hover over each cycle menu item and confirm the diagrams render, and toggle the Schnellselektion checkbox to see both images appear. Finally, I'd check that clicking the items still runs the same handlers as before.